The tax save path in the catalog service has to keep working now that the request contract's tax type is no longer the domain's TaxKind. Requests must still create and update taxes, inactive ones included, with the right kind, so the client-facing contract can change without touching domain rules.

Today the tax upsert passes request.Type straight into the TaxRate constructor and into Update, both for a new tax (including the Update call that turns off an inactive one) and for an existing tax after the in-use rate check. That only compiles while the request's Type is the domain's TaxKind. With the contracts now carrying their own enum, as ToDto's mapping from t.Kind back to TaxType and the product path's SaleMode casts suggest, every one of these three calls stops compiling.

I'll cast with (TaxKind)request.Type at each call site rather than write a switch-based mapper. That fits the casts used for TaxType in ToDto and SaleMode in the product save, and it keeps the upsert logic as it is. The cost is that the cast depends on the two enums sharing underlying values. Any mismatch would quietly store the wrong kind, and a value with no TaxKind member would pass through unchecked. A test should therefore round-trip each TaxType value through save and ToDto and confirm the kind that comes back, for both new and existing taxes.